In DownloadTrackCoverArt, the result of the cover download is kept in a variable called errorMessage, though it appears to be the saved file path. That misleads anyone reading the null check and the return value. The names should say what the values hold, and behaviour must stay the same.

The method passes track.CoverURL and targetPath to ContentFetcher.DownloadCoverArtFromURL and stores the result in errorMessage. When that is non-null, it looks at the track's sources for image_src links and may download a store-hosted cover a second time, ignoring that second result. At the end it returns errorMessage. The comment in the loop says the first download's result is what gets returned, and a method that downloads to a target path probably returns the saved path. I still need to check DownloadCoverArtFromURL's contract to be sure. Either way, the name errorMessage makes the null check read backwards, and the loop variable l is terse and looks like a 1.

I'm doing a rename only: errorMessage becomes savedPath, and l becomes imageSrcLink. I'm not changing the flow, the condition or the return. Both are local variables, so nothing outside this method has to change. Existing callers and tests should see exactly the same result. If there is a test, it should pin that the returned value equals the first download's result.